The backup email notifier creates an SMTP client and a mail message each time it sends the backup-result email, and it never releases either. Both hold resources: a network connection and any pooled state on the client, and headers and views on the message. On a machine that runs backups on a schedule for a long time, these objects pile up until the finalizer gets to them. After each notification attempt, whether it succeeds or fails, both should be cleaned up promptly. The sender, recipients, subject, body and error logging of the email should stay exactly as they are.

Right now `Notify` builds a `SmtpClient` from `_options.Server` and `_options.Port`, turns on SSL, sets credentials and attaches a `SendCompleted` handler. It then builds a `MailMessage` with the parsed sender and recipients, a subject carrying `backupResult.BackupStatus` and the machine name, and a body listing the totals and exception messages. It awaits `SendMailAsync` and logs the end trace. Nothing disposes the client or the message. `SmtpClient` keeps a connection and service point state, and `MailMessage` owns attachments and alternate views, so each call leaves work for the finalizer. The whole block sits in a try with a `SmtpFailedRecipientsException` catch and a general catch, so any exception also skips cleanup.

I'll wrap the client and the message in `using` blocks and keep the existing body inside them. A `finally` with null checks would also work, but `using` handles the exception paths without extra code, and it matches how I'm treating the S3 client in the upload service, which gets the same `using` treatment. The `await` goes inside both scopes. That way disposal happens only after `SendMailAsync` completes, and never while the send is still in progress. The message must be disposed before the client, because it is created and used inside the client's scope. Nesting gives that order.

Edge cases: a malformed address in `_options.Recipients` throws `FormatException` while the lazy `Select` is enumerated. That happens inside the message's `using`, so the half-built message and the client are still disposed before the general catch logs the error. The same holds for failures from the server or for recipients. The `SendCompleted` handler stays in place. Its comment says it only fires for `SendAsync`, so I'm leaving it as is. The subject text, body lines and trace message don't change.

A test should check that sending still produces the same subject and body and calls the end trace once. It should also check that a bad recipient string is still caught and logged rather than thrown out of `Notify`. Disposal itself is hard to observe directly with the concrete `SmtpClient`. If the project has a seam around the client, a fake that records `Dispose` being called after the send, and also on the error path, would pin down the behaviour that matters.